Across the leased-license code and the surrounding license packaging helpers, many methods build a value, store it in a local variable, and return that variable on the next line. This adds noise and draws the "unnecessary local before return" style warnings our analyzers report. Please clean this up so these methods return their results directly. Behavior must not change: the same objects, predicates and values must come back, including under the upgradeable read lock used when leasing or extending licenses. The aim is easier-to-read code and a quieter warning list, without touching logic.

Right now, in the leased-license manager, the method running inside `_lock.ProcessInUpgradeableReadLock` gets the entries from `LicenseEntries.GetLicenseEntries(request)`, passes them to `LeaseOrExtendLeasedLicenses`, assigns the result to `leaseLicenses`, and returns that local. The three predicate builders, `ExtendPredicateForSpecificOwner`, `ExtendPredicateForSpecificProduct` and `ExtendPredicateForSpecificProductAndSpecificOwner`, each assign a lambda to an explicitly typed `Func<LeasedLicenseEntry, bool> predicate` and then return it. No logic problem causes this; the local is just a name that adds nothing, and it is the pattern the style analyzer flags.

My plan is to return the expression directly in every case. Within the lock callback I return the result of `LeaseOrExtendLeasedLicenses` straight away, so it is still computed and returned inside the lock as before. For the predicate builders I return the lambda itself. The method's declared return type `Func<LeasedLicenseEntry, bool>` gives the lambda its target type, so dropping the explicitly typed local does not change inference. I keep the block-bodied lambdas and their conditions exactly as they are: `predicateToExtend.Invoke(entry)` ANDed with the owner check through `IsLicenseAssignedToOwner`, the product check `entry.ProductInfo.Guid == productId`, or both. I could also collapse them to expression bodies or turn the methods into expression-bodied members. I am not doing that, to keep this strictly a remove-the-temporary change that is easy to review.

Other files get the same treatment. The `LicenseResponse` factory methods return the object initializer directly. `CreateLicenseInfo` and the other-products lookup return their expressions. The package conversion helpers return `ATLicensePackage`, the trimmed string and `ATSingleLicenseClient` without temporaries. Any further spots the analyzer reports probably need the same look.

There are no edge cases to speak of. Evaluation order and short-circuiting stay the same, and so do the captured variables. The lambdas still capture `predicateToExtend`, `licenseOwner` and `productId` as parameters, just as before. Existing tests should pass unchanged. If a test is worth adding, it should check that each extended predicate still returns true only when both the base predicate and the owner or product condition hold. It should also check that leasing still returns the same set of responses.